The broadcasting repository creates a new database context for every operation (adding, updating and deleting laps and sessions, plus every read query) but never disposes it. Each call leaves a context and probably its connection open until the garbage collector gets to it. In a tool that logs laps and sessions over long periods, these lingering contexts waste resources and may keep the database busy or locked. Each repository call should release its context as soon as it finishes. The results callers get back, including sessions with their laps loaded, must still behave exactly as they do today.

Every method in BroadcastingRepository calls RalvibexToolsDbContext.CreateContext() and then uses the result. Some keep it in a local `db`. The read methods GetBroadcastLaps, GetBroadcastSession, GetBroadcastSessions and GetBroadcastSessionsWithoutStats chain the query straight off the call. In none of them is the context disposed. The methods are static, so nothing owns the context once the method returns. It stays alive, holding its change tracker and likely a database connection, until finalization. In a long-running tool that writes laps as they arrive, that adds up.

The cause is simply that the context is never disposed. The lightest fix that matches the code is to declare each local with a `using` declaration, so the context is disposed at the end of the method. The methods that chain off CreateContext() need a named local first, so I'll split each of them into two statements. I could wrap each body in a `using` block or try/finally instead, but that adds nesting for no gain. I could also move to a shared long-lived context or an injected factory, but that changes how the repository is used and is a larger redesign than this problem needs. A shared context would also keep growing its change tracker.

Disposing at method exit is only correct if every query is materialized before the method returns. GetBroadcastLaps, GetBroadcastSessions and GetBroadcastSessionsWithoutStats end in ToList, and GetBroadcastSession ends in FirstOrDefault, so those run while the context is alive. GetPlayerBroadcastLaps, GetPlayerNamesExcept and GetSessionsWithWrongName build longer chains whose ends I still need to check. If any of them returns a deferred IQueryable or IEnumerable instead of a materialized list, disposing would break callers when they enumerate it. Their List return types suggest they already end in ToList.

The entities handed back will now come from a disposed context. GetBroadcastSessionsWithoutStats eagerly loads Laps with Include, so session.Laps is already filled and needs no further access. If the context has lazy-loading proxies enabled anywhere, touching an unloaded navigation on a returned entity would now throw instead of quietly querying; that needs a look at how the context is configured. The update methods call Update on entities passed in from outside, which attaches them to the fresh context, so they are unaffected. AddBroadcastLap and AddBroadcastSession return the entity after SaveChanges, so the generated Id is set before disposal. In the delete methods the early `return` when the lap or session is missing still disposes the context, because a using declaration covers every exit path.

No callers should need changes, since the signatures and return types stay the same. I should still look for any caller that relied on a returned entity staying tracked, for example one that mutates it and expects some later SaveChanges to pick that up. That could not have worked across methods anyway, since each method made its own context, so this is probably fine.

A test should call each read method and enumerate the results after it returns, to prove nothing is deferred past disposal. It should also check that sessions from GetBroadcastSessionsWithoutStats come back with their Laps populated. Another test should add, update and delete laps and sessions in sequence and confirm that the Ids get assigned and the changes persist. Calling the delete methods with an id that does not exist should do nothing and raise no error.